The hub tests only cover auctions that start far in the future, where the scheduling timer is kept from changing their state. Nothing checks that when the timer opens an auction whose start time has arrived, clients connected to that auction actually receive the update. We need a test proving a connected client gets an auction update with state true once the timer opens it.

Today CreateAuction always sets the start to thirty minutes ahead, and the comment says this is so the timer leaves the state to the test. Every existing hub test therefore avoids the timer path. To cover the timer, I need an auction that becomes due while a client is connected. Rather than duplicating the create-customer and create-auction payload, I'll give CreateAuction an optional start offset in minutes, defaulting to 30, so existing callers keep their behaviour and the new test can pass 0.1, about six seconds.

The test opens a connection on the "auction" hub for _t1, invokes Connect with the auction id, and polls. Because the timer's cadence isn't something I want to hard-code, it loops up to 120 times, sleeping 250 ms each time and merging polled calls, stopping early once any call's first argument has state true. The final assertion pins down the exact contract: an "updateAuction" call whose first argument's state is true. The start must be short enough that the auction is still pending when Connect runs but due soon after, so six seconds seems a reasonable gap. Polling with a bounded loop keeps the test from hanging if the broadcast never arrives.